The app always talks to its fixed production servers, so nobody can run it against a local or test server. It should follow a server named in the SCHOOLAPP_SERVER environment setting wherever that setting is present, and behave exactly as today when it is absent. In the settings screen, the connection ping and the username and permission updates must follow the same rule and build cleanly.

The settings screen measures the connection by pinging a hard-coded server host name. If every request is redirected to a configured server but this ping is not, the ping reading stops matching the server the app actually uses. The shared redirect helper I'm adding to QuaroLia rewrites a full URL: scheme, host and port come from the setting and the path is kept. A ping takes only a host name, so I'll pass the server as a full URL, wrap the result in a Uri and take its Host. The port from the setting is dropped there, which is fine because ICMP has no port. With the setting unset, the helper returns the URL unchanged, so the ping target stays the same host as now.

The two ModifyUserRequest calls here, for the username and the permission updates, pass named arguments async: and logOut:. The method's parameters are visible and showException, so those names cannot bind. I'll rename them and keep both values true. The AccountManager call site also needs its target-typed new replaced with an explicit ModifyUserRequestParameter.

Tests should pin down the ping host with the setting unset and with it set. They should also confirm that both update calls compile and pass true for visible and showException.